Several Unity scripts that call into Android through UnityPlayer store the current Android activity in a local named `juo`, and one method of `DataManager` uses `s1` and `s2` for its video-ad settings. These names say nothing about what they hold, so the bridge calls are hard to read and review. Rename these locals so each name states what it holds. Every Android call, shop purchase path and ad check must behave exactly as it does now.

In this file, the free-gold branch of the `c==0` check and the methods `shop60buy`, `shop400buy` and `shop1000buy` each build an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`. Each one reads the static `currentActivity` into a local called `juo` and then calls a Java method on it: `freeGoldMain`, `shop60buy1`, `shop400buy` or `shop1000buy`. The name `juo` is unclear, while the object is plainly the activity that `GetStatic` fetched. So I will name it `currentActivity` to match the Java field it comes from. The same pattern is in `DataManager.CheckInstallParkageName`, and in `DataManager.InitVideoAds` `s1` and `s2` become `videoAds` and `videoAds2` to match their setting keys.

This is a rename only. I am deliberately not pulling the repeated UnityPlayer lookup into a shared helper, even though the code invites it. Doing that would change the shape of every purchase method and widen what I have to check, and all I want right now is readable names. The Java method strings, including the odd `shop60buy1`, stay exactly as they are, because they must match the Android side. Each local is scoped to its own method, so the new name cannot shadow or collide with anything. There is no behaviour to test beyond confirming that the project still compiles, and ideally a quick on-device check that each shop button still reaches its Java method.